When an area or line is looked up from a tree node or item name, the key built from the name's last two characters does not reliably match the panel's stored keys. The area or line can then fail to resolve, for example the wrong or default node image. Both lookups should find the right area ("A05") or line ("L05").

Both lookups take Microsoft.VisualBasic.Right of the name, two characters, and pass that string straight into Format with the "00" pattern. They then prefix "A" or "L" and index CentraleCorrente.Aree or CentraleCorrente.Linee. The first is the area branch for names longer than three characters. The second sets lineaNodo for a tree node. Format is handed a String rather than a number, so the numeric "00" zero-padding probably does not apply as intended. The generated key may then not equal the stored "A05"/"L05" form, and the Item lookup misses. For lines, a miss means lineaNodo stays Nothing and the node keeps the default image instead of 4 plus TipoRFL.

I will wrap the substring in Val so Format receives a number and pads to two digits consistently. I prefer this over a string-only fix such as PadLeft, because Val also normalises a value like "5" from a single-digit tail. One edge case: if the last two characters are not purely digits, as with a short node text like "L5", Val reads only the leading digits or returns 0. The key then becomes "L00" or similar, so the callers' handling of a missing or unexpected item still needs a look. A test should check that names ending in "05" and in "12" resolve to the matching area and line, and that a line node gets image 4 plus its TipoRFL.